When a client of the remote-site server or the remote IP control server asks for a frequency, the primary site is never retuned. The servers receive the request, but the main window does not act on it, so remote operators cannot steer the receiver. Each server should tune the primary site when a client asks. For the control server, this covers a collecting client that switches from the primary's current frequency to another one. The servers also need to exist before the sites load, so they follow the site collection from the start. A test should prove both request paths end in a retuned primary.

Right now the main window builds the sites first and calls StartServers afterwards, near the end of setup. It creates ComConnectionIPTCPServerRemote and ComConnectionIPTCPServerRemoteSite and starts them on their configured ports, but never subscribes to their FrequencyChanged events. A frequency a client sends is parsed and then dropped, and nothing reaches SourceBucket.PrimarySource. Starting the servers after RetrieveLocalSources also means they subscribe to the site collection's events only after the sites have loaded, so they miss what happens during the load.

I will move StartServers ahead of the site load and attach remoteSiteServer_FrequencyChanged and remoteControlServer_FrequencyChanged in the window. I prefer that to letting each server set the primary's frequency itself. The window already owns the receiver binding, the RunOnUI marshalling and the updatingReceiverControls guard, so tuning through it keeps the toolstrip and the site in step. Moving the startup changes the order of events, so BindPrimarySource should take the site that PrimarySourceChanged names (the sender) instead of reading SourceBucket.PrimarySource. The bucket raises the event before its list shows the change, and a deleted last site then unbinds to null.

There are edge cases. The remote-site request arrives as a site element with a siteid and a frequency in hertz, and the handler must turn 433000000 into 433.0 on the primary. The remote-control handler has to honour a client that is collecting. That client first reports the primary's own frequency and then asks for another, and the second value has to win. Both handlers run on server threads, so the tuning must reach the UI thread. The test therefore installs the message loop and polls with MessageLoop.WaitFor.

For the test, I add a primary by hand and then build a MainForm with a non-existent site file. I create both servers through the existing ServerBehindLicenceCheck helper and hook the form's private handlers to them by reflection, the same way the window hooks them to its own servers. Then I connect over TCP, read the first frame from the site server, send each request and wait for 433.0 and then 145.5. Cleanup has to stop both servers, detach the TextMessageRemoteSiteControl singleton from its parent, dispose the form and remove the primary, so that later tests start clean. A separate main-window test covers the new ordering: the server status is already set when the sites load, and the receiver strip is disabled after the last site is deleted.